The employee screen tests drive the forms through their own private screen helper, which duplicates the one the other UI suites share and doesn't take the database fixture. Every dialog answer repeats a type check and a "return true". Export and import pick their file by finding the native file dialog's combo box and clicking its Save or Open button. That is brittle and unlike how the rest of the suite works. I want these tests to use the shared screen driver and answer dialogs in a plain way. The assertions must stay the same.

Right now each test calls Screen.Start() with no arguments, even though the constructor receives the DatabaseFixture. Forms are shown with Screen.Show, and fields are read with Screen.Field<T>. Employee tiles are found through Screen.Controls and clicked with Screen.ClickTile. Handlers run through Screen.Click. When a handler opens a dialog, the test passes a Func<Form, bool>. Each callback checks the dialog's type (frmShowAll, frmRecovery, frmRole, or a type whose name contains "DialogForm"), answers it, and returns true. The export/import callback is the worst of these. It finds the last plain ComboBox in the common dialog, types the path into it, and clicks a button labelled "Save" or "Open".

The appointment and main-screen suites already work a different way. They alias Screen to LanviRix.Tests.SalesItem.Screen, use Screen.Get<T>, Screen.Click and Screen.Pump, and start from a helper that takes the database fixture. The employee suite is the odd one out, so helpers drift and names clash. I'll give this file the same alias, switch every field lookup to Screen.Get, and keep Screen.Click for plain handler calls such as sbtnAddNew_Click and sbtnSave_Click. What stays employee-specific is starting with the fixture, showing the list, enumerating tiles, clicking a tile by employee id, and clicking a handler that opens one modal dialog. I'll put those in a small staff helper rather than pushing them into the shared Screen class.

I could use the Desk.Answer<T> using-blocks the other suites use, but each employee flow opens exactly one dialog, and a single callback argument reads more clearly. The helper should own the question of which form is the dialog, so the callbacks become plain Action<Form>. Clone and recovery each shrink to one line that clicks the chosen tile. The role picker fills gridView1, then presses sbtnOK_Click through the staff helper instead of the shared Screen.Click. It is answering inside a modal, so it probably needs the helper's path that ends the dialog, not the general handler call.

For the file dialogs I'll stop scraping native controls. The shared screen driver can take a file name up front, Screen.FileName, and hand it to whichever save or open dialog comes next. Export and import then call the staff click with a null answer. I set FileName again before import, because I expect the name to be used up by the first dialog, and I don't want the import to silently depend on it being left over.

A few edge cases. With the type checks gone, a stray dialog, say a message box, would reach the callback, and the test would fail unclearly. Whether that can happen depends on how the staff helper picks the dialog, which I still need to check. Listed still relies on tile controls named "Employee_" plus the id, so the staff tile enumeration must walk nested controls the way the old helper did. The login checks on frmPassword keep showing the form directly and reading _IsOK and Globals.IsEmployeeLogin.

Every assertion should stay exactly as it is. That covers the saved schedule, cash salary and single role; login allowed for role_report and refused for role_expense; the manager flag surviving an edit; the clone named "Vy (copy)"; the exported file existing and the import reproducing "Xuan" and the Tuesday start "10:00"; role_report removed from, then added back to, every non-deleted employee; and a deleted employee disappearing from the list and returning after recovery. If these pass unchanged on the new helpers, the rework is faithful.